Inserting a vector into a matrix with `Insert(matrix, vector, startRow, startColumn)` writes it along the wrong axis. A column vector should fill downward from the start cell and a row vector should fill to the right. Today they are transposed, so matrices get corrupted silently.

Right now `Insert` copies the matrix and walks the elements of `a` starting at (startRow, startColumn). When `a.ColumnVector` is true it increments `nextColumn`, and otherwise it increments `nextRow`. The comment states the same rule. That is backwards. A column vector's elements stack vertically, so each step has to move to the next row, and a row vector's elements sit side by side, so each step has to move to the next column. The fix is to swap which counter each branch advances and to correct the comment to match. The start position stays as it is, and there is still no bounds check.

Callers that worked around the swapped behaviour, for example by transposing first or passing the wrong orientation, would now break, so I should probably look through the other uses of `Insert`. A test should insert a three-element column vector at something like (1, 2) and assert that the values land at (1,2), (2,2) and (3,2). It should also insert a row vector and check (1,2), (1,3) and (1,4), and confirm that every other cell is unchanged and that the input matrix itself is not modified.